The docking controls (floating windows, split containers, tool and document containers) keep repeating the same focus and sizing logic. Code that handles focus needs to know right away, not by awaiting, which element has keyboard focus, and whether focus is inside a given control. Moving focus should land on the first element reachable by Tab, not on any focusable one. Floating windows also need sizes in device-independent units converted to screen pixels. A shared set of visual helpers should cover these cases.

The visual extensions already return the first descendant that is focusable, enabled and visible. They also offer an asynchronous way to get a top level's focused element. The first helper ignores IsTabStop, so when a container tries to take focus it can land on an element the user could never reach with Tab. I'll add a sibling with the same depth-first search over GetVisualDescendants, filtered to InputElement, that also requires IsTabStop. I'm keeping it separate rather than adding a flag to the existing helper, so current callers keep their behaviour. Focus checks inside property-changed and input handlers can't await, so I'll add a synchronous accessor that reads the top level's FocusManager.

Focus-within is a common question and should be answered once. It gets the visual's TopLevel and its focused element. It returns true if that element is the visual itself or one of its visual descendants. A detached visual, a missing FocusManager, or a focused element that isn't a Visual all give false. For pixel conversion I'll use PixelSize.FromSize with the top level's RenderScaling. A visual without a top level falls back to a scale of 1. I'm writing this as a plain static method, not an extension.

Tests should check these cases:
- a disabled, hidden or IsTabStop=false descendant is skipped;
- focus on the visual itself and on a nested child both count as within;
- a detached control reports false;
- sizes are scaled by the render scaling, or left unscaled when there is no top level.